The message-processing code in MessageManager has a couple of readability snags: a loop variable named only "message2" hides that it iterates messages about to be completed, and a type cast on the mission progress queue adds noise. Tidy both without changing behaviour.

In the pass that prunes `Singleton.availableMessageArray`, the loop over `completableMessageList` names each item `message2`. That name only distinguishes it from an earlier variable and says nothing about its role. Renaming it `completableMessage` matches the list it comes from and makes the trace line and the `Remove` call read clearly. It is purely local, so nothing else needs to change, and the trace text stays the same.

The other snag is in the loop that drains `missionProgressAPICalls`. It casts the head element to `MissionProgressAPIData`. If the collection is already a typed generic list, as I expect, the cast is redundant and I can drop it. Before relying on that, I still need to confirm how `missionProgressAPICalls` is declared. If it turns out to be an untyped `ArrayList`, removing the cast would stop the code from compiling. Both edits are behaviour-neutral, so a clean build is the check. Existing tests covering message completion and mission-progress calls should pass unchanged.